The settings screen, opened from the title or the map, leaves the screen that opened it and that screen's acts behind, so the two overlap. The result screen also reads one text entry past the end of its table. Both screens should draw and behave cleanly.

When the settings screen starts, in phase 0 of the setePhase switch, it calls seniFix(false, false, false). From what I can tell, that leaves the calling screen in place: the title or map and its acts keep living under the settings screen. I want the opening screen cleared away, acts included, so I'll change the first argument to true. The field should not need to survive this, because it comes back from its own phase when settings closes. This also covers the TAKIRO_MAIN path, which jumps to case 16 after the same call, so I still need to check that case 16 doesn't expect anything from the old screen. I'm not writing a separate teardown inside settings, because seniFix already does this job for other screen changes.

Separately, TBL_REMOJI holds (u, v) pairs indexed by star count + 4, and it currently ends after the eighth pair. Some result reaches a ninth pair, so I'll add one more pair, 0, 1700. It is probably the next row in the same text sheet. Tests should open settings from both the title and the map and check that only the settings acts remain. They should also check that going back rebuilds the caller.